Keyboard scrolling in this scrollable panel does nothing when only one scroll bar is showing, for example a tall form with just a vertical bar. Page and arrow keys should scroll whenever either scroll bar is visible, as the existing comment promises.

ProcessDialogKey gates all key scrolling on a single GetScrollState call that is passed ScrollStateHScrollVisible and ScrollStateVScrollVisible OR'ed together. As I understand ScrollableControl, GetScrollState tests whether every bit in its argument is set, not any of them. That means the branch probably runs only when both bars are visible, and a panel with one bar sends PageDown straight to base. I'll test each bit with its own call and join the results with a logical OR. That is clearer than masking scroll state myself, which the control does not expose.

The comment names the check literally, so it has to match the new expression. The same combined-mask idiom appears in many other ProcessDialogKey overrides, and also in methods that go on to check ActiveControl, and all need the same fix. A test should cover three cases: only a vertical bar, where PageDown and Down scroll; only a horizontal bar; and no bars, where keys go to base.